The OBS start-up and reconnect code in this part of the main window no longer fits the rest of the window class. The connect routine's option for connecting without bothering the user now goes by a different name, but the three background reconnect calls still pass the old one. The scene-role mapping (pause, end and so on) calls a short per-role helper that no longer resolves here. The file should build again, keep reconnecting quietly, and still report, then leave empty, any role scene that OBS does not know.

Today three places call RegieVerbindenAsync with the named argument verborgen: true. They are the reconnect loop that re-reads _obs after each attempt and waits 2000 ms between tries, the "connect or start OBS" path, and the wait-for-OBS loop that retries every 3000 ms. The named parameter is now leise, so all three calls must use the new name. The behaviour they want stays the same: try to connect without surfacing a failure to the user, then check ObsAntwortetAsync or the Verbunden state. I am only changing the argument name, not the logic around these calls, so the timeouts, the 30-second restart rule and the "not ready" handling stay as they are. I should still search the rest of the class for any other caller that passes verborgen, since a named argument breaks as soon as the parameter name changes.

In the method that fills k, each role scene is set through asv("Pause", stil.Pausenszene) and similar calls, but asv no longer resolves. Rather than repeat the check inline for every role, I put it back as a local function at the end of that method. It hands the role label, the wanted scene, the known szenen and stil.Name to SzenePruefen. A local function fits because it needs szenen and stil from the enclosing method, and it keeps each assignment a single line. Passing the style name probably lets the report say which style asked for a missing scene. I still need to confirm that SzenePruefen returns an empty string and reports the problem, as the comment says.

A test should cover two cases. A style whose pause scene is missing in OBS should yield an empty Pausenszene and one report. A quiet reconnect should still return the fresh _obs connection and not the old local copy.